When a FormCheckValidation or a CustomToggle/ExtendedToggle is created from code, its m_NOKEvent and onClickEvent fields start out null, so adding a listener throws. Every caller has to assign a fresh event first. These events should be usable straight away after the component is created.

Right now the tests build a FormCheckValidation with AddComponent and then have to assign a new ErrorCallback to m_NOKEvent before calling AddListener. The toggle helpers do the same with a new UnityEvent for onClickEvent. That points to the fields not being initialised on the components. The inspector fills serialized UnityEvents for objects set up in the editor, but components added at runtime probably get null. The fix belongs on the components. I will give m_NOKEvent and onClickEvent field initialisers so that every instance owns an empty event. Then the test boilerplate can go, along with the now-unused UnityEngine.Events import in this file. The other choice is to keep patching callers, but that leaves the trap in place for game code too.

The toggle field probably lives on a shared base of CustomToggle and ExtendedToggle. That needs checking, so that both get the initialiser. I also need to confirm that nothing relies on a null check of these events. The tests themselves pin the behaviour down. Without the manual assignment, AddListener must succeed. The error callback must still receive its message, and the toggle must still behave as before.